The DES helper in the updater is hard to read. The private static byte table is called `Keys`, but it is actually passed as the initialization vector to `CreateEncryptor` and `CreateDecryptor`. The local that holds it is called `bKey`, and the other locals have vague names like `bytes`, `bytes2` and `array`. Anyone reading `EncryptDES` or `DecryptDES` could easily mix up the key and the IV. The names should say what each value is. Behaviour must stay exactly the same so existing encrypted data still round-trips. This fits the wider readability cleanup going on across the updater.

Both `EncryptDES` and `DecryptDES` work the same way today. They take the first 8 characters of the caller's key string as UTF-8 bytes, fetch a static byte array, and build a `DESCryptoServiceProvider` transform. They then push the input through a `CryptoStream` over a `MemoryStream`. Encrypt reads its input as UTF-8 text and returns Base64. Decrypt reads Base64 and returns UTF-8 text. The trouble is naming. The key material lives in a local called `bytes`. The static array is named `Keys` and read into `bKey`, yet it goes into the second argument of `CreateEncryptor`/`CreateDecryptor`, which is the IV slot. So a reader who trusts the names gets the roles backwards.

I'll rename by role. The caller-derived key becomes `keyBytes`, and the static array becomes `IV`, read into `ivBytes`. The data bytes become `inputBytes` in both methods, which also makes the two methods mirror each other. I'm keeping the structure as it is: no refactor into a shared helper and no change to the cipher, encoding or stream handling. The goal is that this step carries no behavioural risk, in line with the other renames happening in the same cleanup pass.

Renaming the field is the only edit that reaches beyond local scope. `Keys` is private static, so its uses are probably all inside this class. I still need to check for any reflection or string-based access to that field elsewhere in the project before I rename it. The byte contents of the table stay untouched; only the identifier changes. Existing edge behaviour also stays as it is, including `Substring(0, 8)` on the key string and the lack of disposal on the streams. This change doesn't touch them.

A test should pin down that nothing observable moved. Encrypting a fixed string with a fixed 8-plus-character key should give the same Base64 output as before the rename. Decrypting that output should return the original string. Those two checks together confirm that the key and the IV still land in the right argument positions.